The store UI code fills four description Text fields by looking up the subscription products with hardcoded strings such as "sub1", "sub2", "sub7" and "sub30". These IDs are probably also defined as named constants elsewhere in the class. With duplicated literals, renaming a product ID or fixing a typo in one place silently breaks the description lookup. The lookups should use the same single source of truth for product IDs.

Inside the IsInitialized branch, the code sets _description[0] through _description[3] from m_StoreController.products.WithID(...), using each product's localizedDescription and localizedPriceString. Each ID is a raw literal typed twice per line. The class probably already declares BUY_SUB1, BUY_SUB2, BUY_SUB7 and BUY_SUB30 for registering and buying these products. I still need to check that those constants exist and hold exactly these strings. If a constant and its literal ever drift apart, WithID probably returns null and the assignment throws. The fix is to use the constants instead of the literals, keeping the same order and formatting.

I could cache each product in a local to avoid calling WithID twice, but that changes more than needed, so I'll leave it. The extra space in the first separator (" -  ") stays as it is because it's unrelated. The comment's order (sub1, sub2, sub7, sub30) still matches the array indices. A test should confirm that each Text element shows the description and price of the product its constant names. It should also confirm that no text changes compared with the current literal-based lookups when the constant values match.